The bike controller has some clutter in its touch handling and ragdoll code. A Vector2 is created and then overwritten straight away, and an integer is declared but never used. This noise makes the code harder to read. I want it tidied up with no change in behaviour, to match the cleanup going on in the car controller.

In the touch handler, mousePos is constructed as an empty Vector2 and then assigned touch.position on the next line. That is one needless step, and it hides the fact that the value simply comes from the touch. I'll initialise it directly from touch.position. The y flip against Screen.height and the rect hit test that follow stay exactly the same. In RagDoll_Force, the local int i is set to 0 and nothing reads it, so I'll delete it. The impulse on the first child's Rigidbody, equal to the bike's velocity, is unchanged.

The car controller gets the same touch-position simplification, so the two stay consistent. I'm deliberately not touching anything else in RagDoll_Force or the hit-test logic, because this is meant to be a pure cleanup. A test would only need to confirm that touch hits and the ragdoll impulse behave as before. There is no new edge case, because both edits are about declarations, not control flow.